The Player class has several local variables whose names do not match what they hold, and that makes the gauge and hit-event code harder to read and maintain. The per-second gauge rate in each touch-gauge coroutine is called "sec10". The NPC object in the Spine event handler is called "nickOBj". The fill-percentage temporaries are "spGaugeFill2" and "spGaugeFill3", and the timing string is "std". I want these locals renamed to say what they mean, with no change at all in gameplay, gauge timing or displayed text, so that future work on this class is less error-prone.

Each gauge coroutine in Player follows the same pattern. It takes the configured duration for the current touch from curCityGauge[currTouch], using time, type2_time, type3_time or type4_time. It computes the reciprocal as a per-second rate, and every frame it adds that rate times Time.deltaTime to a progress value, p or pout. That rate is stored in a local called sec10. The name suggests "ten seconds", which is not what it holds. The trailing comment even says "per second". A reader trying to tune gauge timing could easily misread it.

The other names have the same problem on a smaller scale. In OnEvent, the object returned by CharacterManager's GetCurrentNPC lands in nickOBj. Its first child is then searched for a Character component. In the type-4 gauge, spGaugeFill.fillAmount is scaled by 100 into spGaugeFill2. That is divided by _insane_mid into spGaugeFill3, which is scaled by 100 again for the labFill02 percentage label. Those two names read like variants of the UI field spGaugeFill, which is misleading since they are plain floats. In GetTimingState, the string from GetTimingString is held in std, a name that suggests something else entirely.

I'm going with pure local renames: gaugeSpeed for the rate, npcObject for the NPC, fillPercent and insaneRatio for the label math, and timing for the switch subject. I could pull the four near-identical coroutine setups into a shared helper, since the code clearly invites it. But the loops differ in their pause handling, label formatting and exit paths. Merging them would mix a behavioral risk into what should be a readability pass. Renaming the fields or the types is out of scope too. Every name I touch is local to one method, so nothing outside this file can depend on it, and no other files need edits.

The main pitfall is a missed use. In each coroutine, sec10 is declared once and used again in the accumulation line. I have to rename both the declaration and the use in the same method. A leftover reference would fail to compile rather than silently misbehave, and that is good. I also have to keep each method's own source field: the type-2 coroutine must still read type2_time, type 3 type3_time, and type 4 type4_time. In the type-4 block, the arithmetic order (times 100, divide by _insane_mid, times 100, cast to int) must stay exactly the same so the displayed percent does not shift. I'm leaving the "perpect" case label in GetTimingState alone. It has to match whatever GetTimingString returns, so changing it in this pass alone could break the match.

Shadowing is worth a quick check. Before I settle on gaugeSpeed, npcObject, fillPercent, insaneRatio and timing, I'll make sure none of them already exist as a field or a local in the enclosing scopes. Otherwise a local could hide a member or collide with one. Whether anything else in the project has these names as members still needs a look. A project-wide search before committing covers it.

For verification, a compile is the main gate. Beyond that, I'll run through each gauge type and check two things. The countdown label should still go from the configured time down to "0.00 s" over the same duration. The labFill02 percentage should match the previous values for the same fill amounts. Hitting an NPC should still fire the hit_start path. A test that drives the coroutines by a fixed deltaTime and asserts p reaches 1 after the configured seconds would pin the timing down.